Calling setf with a string of 11 or more characters is supposed to change nothing, but afterwards the frequency form stops checking what is typed into its digit boxes. A rejected call should leave the form fully working, with input still validated.

In setf, oks is set to False before the length check. Only the branch for fewer than 11 characters goes on to write the boxes, and it probably restores oks at its end. A call with 11 or more characters skips that branch entirely, so oks stays False. The value is unchanged, which is correct, but the TextChanged handlers then treat later typing as an internal write and stop validating it. I will move the oks = False assignment inside the branch, so an over-long string truly changes nothing, including the guard. That is simpler than adding a reset on the reject path, and it matches the existing comment.

The test sets "050" first so there is a known state with exactly one change event. Then it sends an 11-character string and checks that getfreq is still "050" and no further event was raised. Typing "x" into TextBox7 must warn and leave the box empty. Typing "2" and clicking Button14 must give "030", which shows that typed input is still handled normally.